The `MessageItem` property that holds a message's horizontal position in the ticker is spelled `OffSett`. The doubled "t" and the odd capital make it look like a typo, and anyone reading or writing code against the scroller has to remember the quirk. It should be renamed to the normal spelling `Offset`, and every use should follow, including object initializers in tests. Callers will need to use the new name. Scrolling, wrap-around, hit testing and drawing must behave exactly as they do today. Nothing but the name should change.

The scroller view uses `msg.OffSett` everywhere it deals with position. The layout pass picks the smallest positive offset as the starting x, so a restart continues the row, and then gives each message its offset in turn. `HitTest` builds its rectangle from the offset plus `Location.X`. The paint loop decrements the offset by one when the mouse is not over the strip. When a message's offset falls below the negative of its image width, the loop wraps it either to `(_loopWidth + _maxMessageLength) - imageWidth` or to `_loopWidth - imageWidth`, and it draws the message only while the offset is less than `ClientRectangle.Width`. None of that logic is wrong. The only problem is the misspelled name on `MessageItem`, which spreads to every reader.

I'm going with a straight rename of the public property to `Offset` and not adding `Offset` beside a deprecated `OffSett`. The property is a plain get/set over `_offSet`, and the callers I know of are this view and the tests, so keeping an alias would only leave two names for one value. The backing field `_offSet` has its own odd casing. It is private, so I'll leave it alone and keep the change to the public surface. Anything else in the project that uses `OffSett`, such as other views or serialization by property name, still needs a search before I'm done. The compiler will catch direct references, but reflection or string-based binding would not fail until run time.

In this view every read and write moves to the new name with identical expressions: the positive-offset filter, the assignment loop that steps `xPos` by the image width plus 40, the hit-test rectangle, the decrement, both wrap branches, the visibility check and the `DrawImage` point. The comparisons and arithmetic stay exactly as they are, so the behavior stays the same.

The existing tests are the check. The click test hovers at `target.Offset + 5` and expects the right listener call. The long-message test seeds `Offset = 1` through an initializer and then scans for blank strip. Both only need the new name, and if they pass unchanged apart from that, the rename is confirmed to have no effect on behavior.